The collection tests do not check the character collection screen as players see it. The paging test shrinks the loaded screen prefab's grid to one cell before it opens the screen. The other collection tests expect both characters, "Normal" and the locked "???", on the first page, with no page buttons. They tap cells straight on the object, so a cell that a real tap could not reach still counts as tapped. The tests should drive the screen as it ships, with its own layout and with taps routed the way a real touch is.

Today `PagesEndAtBothSidesAndThePageIsKeptUntilGoingHome` loads "Screens/CharacterCollection" through `Resources.Load` and sets `wCount` and `hCount` to 1 on its `CharacterCollectionView`. It changes the shared prefab asset, so the change probably persists into any test that opens the screen later in the same process. The other collection tests then depend on test order and on a layout that never ships. The harness's `Click` also hands the target object to the host directly, so it skips whatever a real tap would hit first.

I am dropping the prefab edit and letting the screen use its own grid. I am also moving `Click` to a tap at the centre of the target's collider bounds, going through the host by name, the same way `tap NAME X Y` picks one of several cells. With the real layout the first page probably holds just "Normal". So the first test asserts only that label there, and the Afro checks need a "tap NextButton" before they run. That covers the shadow shader on Afro's sprite, the "???" name and description, and the evolution requirements with the `R1` ball. The first test can no longer assert that both page buttons are missing, since there is now a second page.

The tests should pin down four things: the first page holds only the first character, Next reaches the locked one, clicking a cell works only where a real tap lands, and paging works with no prefab tweak. Because `Click` now depends on a collider and on routing, other users of `Cell(...)` such as the shop tests need a look. Dialogs that animate in may now need a short wait before their buttons take a tap.